The round-off panel setup in the transactions configuration is hard to read because its local variables have meaningless names: the running column index is called `aa`, and the round-off and refund column objects are `faf18` and `faf19`. Anyone changing the order of bill values or tender buttons has to work out what these stand for first, and the comments repeat the odd names. I want the block to read clearly, with names that say what each variable holds. The configured columns, their order, and all styling and visibility settings must stay exactly as they are now.

The RoundOffPanel region builds an `HFD` named `H13` with horizontal orientation and then adds columns to `_configData.HeaderColsList`. It does this in a fixed order: product name, product rate, the round-off column, the refund column, six tender buttons (cash, UPI, UPI3, card, UPI2, UPI4), and a barcode-sync column. The sync column is added only when the session's database mode is "Offline" or the login type is "Client". Each call passes `++aa` as the position, so `aa` is really a running one-based position counter. The comment already says the order of the counter decides the left-to-right layout.

The issue is readability, not behaviour. `aa` says nothing about its role. `faf18` and `faf19` look like leftover numbered slots, and they hide the fact that one holds the `FIRoundoff` column data and the other holds the `CYRARELRefund` column data. The two comments that mention "aa" carry that opacity into the prose as well.

I plan to rename `aa` to `position`. That matches how it is used, as the layout position passed to each column factory, and the explanatory comments can then simply say "position order" and "position index". I'll rename `faf18` to `roundoff` and `faf19` to `refund`, after the column types they come from. I considered a more thorough cleanup, such as a helper to apply the shared bold, dark-green, size-18 styling, or a list-driven loop over the tender button factories. But that would change structure in a setup routine whose order is significant. A pure rename keeps the risk near zero, and the review shows plainly that nothing else moves.

Edge cases come down to order and scope. Every `++aa` must become `++position` in the same place, including the one inside the conditional sync-column branch. If any increment is lost or duplicated, positions shift and the buttons reorder on screen. The property assignments on the renamed locals must also stay identical. The round-off column keeps `IsHidden = true` with width 150. The refund column keeps `IsHidden = false`, width 200 and `LabelWidth` 150. Both keep `IsPopupColumn = false`, height 30, font size 18, bold weight and the dark-green foreground. I should check that no other local named `position`, `roundoff` or `refund` already exists in the enclosing method. If one does, C# will reject the redeclaration or the code will be confusing. Other regions in this method probably use their own counters, so it is worth a quick look to confirm the new name doesn't collide.

Nothing outside this block should need to change. These are method locals, so no other file can refer to them. The names `H13`, `GetProductName`, `BtnByCash` and the rest stay as they are.

A test, if one covers this configuration, should build the config in both session conditions and assert the exact sequence of header columns for the `H5` address. It should check that the positions run consecutively from 1 and that the sync column appears last only in offline or client mode. It should also confirm the hidden and visible flags and the sizes of the round-off and refund columns. The same assertions should pass before and after the rename.